Formula function evaluators take an `OrderLine` as their evaluation-context argument in both `AddSubscriber` and `SetPinvokeMap`. The parameter should be a dedicated formula-cell context type, shared consistently by every function override. Then the evaluation pipeline carries one clear context type from end to end, and the overrides no longer depend on `OrderLine`.

In this function class, `AddSubscriber` takes a `TParsedTokenList`, an `OrderLine`, a `BoxedCast`, a `ProxyBase` and a `TEvaluationId`. It passes the `OrderLine` into `DeployElevated` together with the defaults (text "" and radix 1). `SetPinvokeMap` also receives an `OrderLine`, but it only casts the two arguments and calls `CustomIndex`, so it never reads the context. The base classes, and probably `DeployElevated`, are moving to `TFormulaCellContext`. So the second parameter of both overrides has to become `TFormulaCellContext`, or the overrides will no longer match and the build fails.

Only the parameter type changes. The parameter names, the default arguments and the call shapes stay as they are. Many sibling evaluators need the same edit, and so do any helpers that still take `OrderLine`; those still need a look. There is no new behaviour to test. The test should confirm the project compiles and that a formula using this function returns the same result as before, including when the defaults are used.